The path inspector gadget's open-editor button is optional. When a layout omits it, setting Deactivated throws on the null button. A layout without the button should still deactivate cleanly. When the button exists, it should show the right disabled state even if Deactivated was set before the layout was created.

Right now ThisLayoutCreated looks up "btn_open_editor" and only wires the click handler when the button is found. So the code already treats the button as optional. The Deactivated setter does not: after calling base.Deactivated it writes m_btnOpenEditor.RequestDisabled unconditionally. That dereferences null when the layout has no such button, and the comment even admits this. A second, quieter problem is ordering. If Deactivated is set before the layout exists, the button is still null at that point. Once created, it never picks up the stored m_deactivated.

I'll guard the write in the setter with a null check rather than making the button mandatory. I'll also apply m_deactivated to RequestDisabled inside the existing non-null branch of ThisLayoutCreated, so state set early is carried over. I'm keeping the read of m_deactivated after the base set, since that reflects what the base actually stored. Tests should cover three cases: toggling Deactivated on a layout without the button does not throw; Deactivated set before layout creation leaves the button disabled; toggling after creation still updates RequestDisabled.